The test that saves the graph viewer as an image and as a vector writes a PNG and an SVG file into the temp folder and never deletes them. Every run leaves stray files behind. The test should remove its own files, whether it passes or fails.

Right now the test builds a path from the temp folder and a fresh Guid. It sets gViewer.SaveFileName to that path with a ".png" ending and calls SaveAsImage, then checks the PNG signature bytes. It then does the same with ".svg" and SaveAsVector, and checks that the text contains ">dog</text>". Nothing cleans up afterwards, so both files stay in the temp folder. Other test fixtures in the suite are getting the same treatment, so that runs no longer leave files in temp or in the user's profile.

I'll put the saves and assertions in a try and delete both files in a finally. That way a failed assertion still cleans up. File.Delete does not throw when a file is missing, so it is fine if the first save fails before the SVG exists. A per-test folder with Dispose, like the Protege tests now use, would be more than one method with two files needs. The assertions themselves stay the same.